The order entry page has no way to add a tip. An order's total also ignores whatever its order type defines: a surcharge, and a mandatory gratuity once a party is large enough. The tablet should offer a GRATUITY page where the server can type an amount or pick a fixed-rate button. It should also apply the order type's surcharge, including its tax, and its mandatory gratuity. Each of these should show on the guest check, count in the total, and be saved on the ticket, so that what the guest pays matches what the store records.

These tests drive the tablet through scripted taps. They reach a category by its position on the order entry page: Take Out's Appetizers is #12 today, in TakeOutWithWings and in the dine-in transfer test. Once the page gets a GRATUITY control, the positions after it move by one, so Appetizers becomes #13. That is why these scripts, and the category indices in the order entry tests, need renumbering. The loyalty test still taps #6, so the new control probably sits after that slot. I should recheck it when the screen is built, not assume it.

The first test covers the manual paths. Take Out with one Wings gives a check of ¤9.71, which is the item plus tax at rate 1. The test opens GRATUITY and enters 5.00. From the page comment, the pad's keys are #5 to #16 and its enter key is #17; the taps are "5" and then #15 twice. After that, the check should show "GRATUITY ¤5.00" and a total of ¤14.71.

Next the test opens the page again and taps fixed-rate button #1. No rate is configured, so it works out to 0. The check must then go back to ¤9.71 with no GRATUITY line at all. The test should pin that down by asserting the absence of the "GRATUITY ¤" text between the last show and the last GRATUITY tap, so that a zero gratuity is hidden rather than printed as ¤0.00.

A third visit presses only enter, and then the order is submitted. The Tickets row must carry GratuityAmount = 5 with GratuityTypeID = 5. Probably the pad keeps the typed amount, so enter puts the typed gratuity back and records it as the typed kind. That marker, and not a fixed-rate one, is what the count query checks.

The second test covers order-type rules, and it sets them up through SQLExecute instead of relying on seed data. Dine In gets a fixed surcharge of 2 taxed at rate 1, plus mandatory gratuity of 0.1 from two guests upward. The script opens table 5, taps + (#8) to make two guests, and then taps Appetizers, which is #14 on that page.

The expected figures:
- The surcharge is ¤2.00.
- Tax is ¤0.88: 0.72 on the Wings and 0.16 on the surcharge. Getting this right shows the surcharge is taxed at its own rate and not left out.
- The gratuity is 10% of 8.99, displayed as ¤0.90. The stored value may be unrounded, so the database check allows 0.89 to 0.9.
- The total is ¤12.77, which is 8.99 + 2.00 + 0.88 + 0.90.

The database check also asserts SurchargeAmount = 2, Guests = 2 and Tax1 in range. The gratuity is based on the item subtotal only, not on the surcharge or the tax, and the test holds that.

The edge I care about most is the guest threshold. Mandatory gratuity must apply at two guests, which the test covers. Below two, it should stay off; that is worth a later test, but the order type change here leaves other tests' Dine In orders, with their default guest count, exposed to it. The fixture is shared per class, so this UPDATE persists for later tests in the class. The transfer test's dine-in order would then carry a surcharge, and its assertions only look at the server name. I still need to check that its screen positions don't shift because of it.